The recharge window's code-behind spells out full namespaces almost everywhere: brushes, colours, fonts, the orientation enum, the process launcher and the visual tree helper. The logger does the same for its path helper. Other parts of the same files already use short type names, so the long forms are inconsistent and make the status-message and package-button code hard to scan. I want both files to read cleanly, using short type names throughout. Colours, fonts, messages, browser launching and the log location must stay exactly as they are.

Right now the recharge window's code-behind qualifies nearly every WPF media type in full. Every status update builds its brush as a fully qualified `SolidColorBrush` over a fully qualified `Colors` member. The package buttons in `LoadPackages` parse their gold and brown hex colours through a fully qualified `ColorConverter` with a `Color` cast. Fonts are created as a fully qualified `FontFamily("Times New Roman")`. Opening the payment page calls `System.Diagnostics.Process.Start` with a `ProcessStartInfo` that sets `UseShellExecute`. The click-through check walks parents with a fully qualified `VisualTreeHelper`. Even the `Package_MouseDown` signature spells out `System.Windows.Input.MouseButtonEventArgs`, while `Window_PreviewMouseLeftButtonDown` in the same class takes the short `MouseButtonEventArgs`. `VerticalAlignment`, `FontWeights` and `Visibility` are already unqualified, so some namespaces are clearly imported and others probably are not.

There is no bug here, only noise. The status lines are the most repeated pattern in the file, and each one is wider than it needs to be. That hides the only part that differs between them: red, gray or green, and the message text.

My plan is to use short names everywhere and make sure the file imports `System.Windows.Media`, `System.Diagnostics` and `System.Windows.Controls`. The input namespace is evidently already imported, because `Window_PreviewMouseLeftButtonDown` compiles with the short name. I still need to check the using block at the top for the other three. I am choosing not to add using aliases, and not to pull the repeated brush creation into a helper. A helper would change the structure of every status path. This change should stay purely about names, so the compiled behaviour is identical.

The real risk is ambiguity. The long names may have been there for a reason. If the project references Windows Forms or System.Drawing, then `Color`, `FontFamily` and `Orientation` each exist in two imported namespaces and the short forms will not compile. `Orientation` in particular is probably why that one was qualified. I need to check the project's implicit and global usings for such references. If one exists, the fix is an alias, not going back to full qualification. The logger has the same issue: `Path.Combine` relies on `System.IO` being in scope, which is probably provided by implicit usings. But if `System.Windows.Shapes` is imported there, `Path` becomes ambiguous, so I will check the logger's using block too.

Nothing else should change. The hex strings "#FFFFD700" and "#FF8B7355", the lime green bonus text, the message strings and the button enable and visibility sequence stay as they are. The `Tag = index` pairing between buttons and `_packages` is untouched, and so is the log file name "launcher.log" under the base directory. The `UseShellExecute = true` initializer stays, so URLs still open in the default browser rather than running as a program.

Since behaviour is meant to be identical, the main proof is a clean build with no new ambiguity errors or warnings. A quick smoke run should then show the gold package names and brown prices, red validation messages when no package or character is selected, and the payment URL opening in the browser. It should also show the log still being written next to the executable. If any test touches `Logger`, its expected log path should still resolve to the same file.